Several private and protected members of the template maker's main form have misspelled names: CaluclateLayout, InsertOneLarageElement, DataIsRady, SetSpecialProperies. The misspellings also appear in region titles, comments and local names. They make the code harder to search and read. Tests call these members by string name, so the fix has to keep the tests in step with the spelling. The members should be spelled correctly throughout.

The form's layout routine is declared as CaluclateLayout, and its region title, call site and a comment about ordering all use that spelling. Tests reach it through App.Call with the name as a string. Because the name is only a string there, the compiler will not catch a mismatch. If I rename the method without updating each test string, the test fails only at run time, when the name lookup cannot find a member. So in this test file I change both composite-layout calls to "CalculateLayout". The arguments and the expected scaled sizes stay exactly as they are. Only the member name changes, not what it does.

The same approach covers the other misspellings. I rename InsertOneLarageElement and its region, and fix the one_large_elemen_cf spelling in the comment beside it. DataIsRady and SetSpecialProperies also get corrected names, and their tests need matching string updates. I probably need a project-wide text search for each old spelling, including reflection strings and any designer or event wiring that names these methods. I will also check whether the variable one_large_elemen_cf itself should be renamed, since so far only the comment changes. No new test is needed. The existing reflection-based tests already fail if any caller still uses an old spelling.